The method that builds the control-point samples computes the unit ruling directions of the original developable surface (3D and 2D) into local arrays. Once the method returns, those directions are gone. Other parts of the class that need the same rulings have to recompute them or do without. I want the original ruling directions kept on the object and the ruling computation reusable. The method's results, including the mean ruling length and the fallback for near-zero end rulings, must stay exactly as they are today.

Today the method allocates `origRulingDirection` and `origRulingDirection2D` locally. It then loops over `ccsamples`, taking each ruling as the difference between `samplePoints3D[i + ccsamples]` and `samplePoints3D[i]` (and the same for 2D). If the first ruling is shorter than 0.0001 it borrows the second ruling's direction. If the last is shorter than 0.00001 it borrows the second-to-last. It adds each 3D length into `meanRulingLength`, unitizes, and stores the result. Because the arrays are local, nothing outside this method can reuse the directions.

I will allocate the arrays as members, `rulingDirectionA` and `rulingDirectionA_2D`, and point the existing local names at them. The rest of the method, which reads `origRulingDirection` and `origRulingDirection2D`, then works unchanged with no renaming through the body. The loop moves into a helper, `computeRulings`, that fills those members and returns the summed length through an out parameter. The division by `ccsamples` stays at the call site, so the helper must return the raw sum, not the mean. I could copy the local arrays into fields at the end instead, but a separate helper lets other code refresh the rulings without running this whole method.

The helper has to carry over the two different thresholds exactly. 0.0001 versus 0.00001 looks inconsistent, but changing it would change results, so I am not touching it here. The helper still indexes [1] and [ccsamples - 2], which probably assumes at least two samples, as the current loop already does. I need to confirm the member declarations and the helper body land in this file. A test should check that the stored directions are unit length, match the surface's sample differences, and give the same mean ruling length as before, including a surface whose first or last ruling collapses.